The test host's `screen` listing and `tap` command still treat anything active as visible. Menu buttons that the ranking slides off to the right still appear in dumps and can still be tapped. Ranking rows scrolled out of the list's window still show as well. A parked ranking also looks as if it is already displayed. Tests therefore pass on things a player could never see or touch. I want `screen` to list only what is actually on screen, and tapping something off screen to fail with a clear message. This file's ranking and game-over tests should then check what really appears, and when it appears.

Today the host's screen dump includes every object that is `activeInHierarchy`. Tap projects a collider's centre through the first camera whose culling mask includes the object's layer, and never asks whether that point lands inside the window. The game moves things away rather than deactivating them: the rank dialog slides the menu off, and the game over keeps its ranking parked aside. Because of this, both commands report a UI that does not match the picture. I will make the dump keep an object only when its position, seen through the camera that draws its layer, falls within the screen's width and height. Tap will throw "is off the screen" for such targets. The host harness has the full rank dialog layout, including the scroll area. I will also narrow that layout (the scroll area's `VisibleAreaLength` and the button and column positions), so that a job's needs fit on screen when the box is shifted after game over.

With those two checks in place, several assertions here stop holding. The scrolling test used to read all eleven ranks, 3 to 13, from the first screen. With a shorter visible area, only part of the list is on screen at each scroll position. The honest claim is about the union: across the three screens taken at scroll 1, 0.5 and 0, each rank from 3 to 13 turns up, five above mine and five below. So I will gather the Rank column from the first three screens, parse, dedupe and order, and compare with `Enumerable.Range(3, 11)`. The dots assertions on individual screens can stay as they are.

In the game-over test, the game over text is on screen straight away, but the ranking only arrives once it slides in. I will assert the text first, wait 2.3 seconds, and only then expect Bob and Me in the Nick column. The board is seeded under "gunner_0" rather than "gunner", probably because that is the per-world key the game over reads. That needs a check against the board helper. For the network-error half, the error text is asserted after `wait 2.5`, so the error box has time to come into view. The trailing `wait 1.5` goes away.

The helper that builds a standalone `UIRankDialog` instantiates the prefab wherever it happens to land, which is probably off the UI camera's view. Under the new rules, nothing in it would be listed or tappable. I will parent it to `UI.self.transform` and zero its local position, which matches where the game shows it.

One edge case needs care. The visibility test uses the transform's position, not its bounds. An object whose pivot is just outside the edge will count as hidden even when part of its sprite shows. Tests should avoid relying on such borderline cases. Elsewhere, a new test should pin down the behaviour itself: after opening the ranking, Start no longer appears in the dump, and tapping it fails with exit code 2 and "Start is off the screen".